There is no way for a user to choose in the Options dialog what happens when Outlook cannot be reached. The "start Outlook" setting can only be changed through the prompt that appears at that moment, or not at all. A choice made in that prompt lasts only until the program exits, because it is never saved to the settings file. Users need to set the option to always, never or ask in Options, and any choice made in the prompt should persist across restarts.

Today MyOutlookOpenMode can only be changed by the OutlookOpenDialog prompt. That handler assigns dialog.OpenMode to ApplicationBase.Settings and never writes it out, so the choice is lost on the next start. I am adding a three-state checkbox to DialogOptions. Checked maps to OutlookOpenModeAlways, indeterminate to OutlookOpenModeAsk, and unchecked to OutlookOpenModeNever. It is initialised from the current value and written back alongside the other fields. I prefer the checkbox to a combo box because it sits with the other plain checks, and the middle state maps naturally to "ask". In the prompt handler I save straight away through GetSettingsPath. That method is private now, so I am making it public, which also lets the test reach it.

The existing test forces Ask by assigning to the setting directly, which hides whether the Options dialog can produce it. I will drive the dialog under belmetraconfig instead. The timer callback sets _startOutlook to Indeterminate and clicks AcceptButton, and a flag stops it from firing twice. Then I assert that the setting reads Ask. After the prompt chooses Always, the assertion should load the file with MajorSettings.LoadFromFile rather than read the in-memory object, so that it proves the value was persisted. Because the test now writes the real settings file, the finally block has to restore the old mode and save it again. Otherwise later tests would inherit Always.